The on/off toggle component names its off-state background colour field OffBackgroundColorTxt. The "Txt" suffix is misleading because the field colours the toggle's background image, not any text, and it does not match its OnBackgroundColor counterpart. The field should be renamed so the naming is consistent and clear.

In UIOnOffToggle, UpdateVisual sets the Image colour to OnBackgroundColor when IsOn is true and to OffBackgroundColorTxt otherwise. The field has nothing to do with the OffText or OnText labels. The suffix probably makes readers think it tints text. The menu manager's season toggle setup assigns it from toggleBgColor_summer, next to OnBackgroundColor from toggleBgColor_winter, which makes the mismatch plain. I'll rename it to OffBackgroundColor so it pairs with OnBackgroundColor, then update both the read in UpdateVisual and the assignment in JalrobexMenuManager.

The field is public and serialized, so renaming it would drop any non-default value set on prefabs or scenes in the Inspector. Here the season toggle sets it in code before Init. Other toggle instances still need a check for Inspector overrides, or the old name needs to be kept with FormerlySerializedAs. Any other code that references the old name has to be updated as well. A test can pin down that after Init with IsOn false, the toggle's Image colour equals the summer background colour.